The scene builders each set up the managers that the lobby makes and that live on into the game, and the copies have drifted apart. The Preview scene makes its own shop with one text mesh per shirt number, no language textures and no translation, audio or file browser managers. GamePlay has yet another version. Whichever scene starts first, including the lobby after a return, should end up with one identical, complete set of these managers, with no duplicates.

Right now BuildPreview calls PreviewShop. That method always makes a fresh ShopManager. Its shirt-number prefab holds a single "Number" text mesh, its ten items have sprites with no texture, and it leaves languageTextures unset. Preview does make its own ReplayManager, but nothing makes TranslationSystem, TranslationManager, AudioManager or UniFileBrowser. The lobby builds the fuller version: two text meshes, textured icons and the language flag textures. It does this unconditionally, so going back to the lobby would make a second copy next to the kept ones. GamePlay has its own GamePlayKeptManagers. That one checks for existing managers, but it gives the shop only eight items and parents the number and template holders differently. Three copies of one idea have drifted apart.

I'll move the lobby's shop setup and the language table into the shared builder file as one KeptManagers. It makes each manager only when FindObjectOfType finds none, and it returns early if a ShopManager already exists. Lobby, Preview and GamePlay will all call it, and PreviewShop goes away. Preview still calls Make for ReplayManager right after KeptManagers, so that line probably needs a look to avoid a duplicate. A test should start Preview and GamePlay directly and check that each has exactly one of every kept manager and a ten-item shop. It should also go lobby, game, lobby and check that no second shop appears.